When the end-of-hole menu creates a turn-based match, it records the player's rank by reading the stats object's field directly. It should get the rank the way the player-statistics class intends it to be read, so every caller sees rank the same way.

Right now, before the create request is queued, the menu appends `ProfilePlayerStats.RankLevel` to `data.PlayerRankLevels`. It also appends the build version and the turn result, and sets the replay. `PlayerStats` keeps the raw public fields, but it also offers one getter per statistic: `GetRankLevel`, `GetGameSessions`, `GetTotalGamePlayed` and so on. Reading the field skips that surface. I want the rank to come from `GetRankLevel()`, so any later rule about how rank is derived covers this path too. Leaving the field access would work today, since it returns the same value, but it would drift from the rest of the class.

The behaviour should stay identical. The same int is appended, including 0 for a fresh profile. The order stays the same: rank first, then build version. Other places that still read `RankLevel` directly probably deserve a look. A test should check that after the first turn's data is built, the last entry of `PlayerRankLevels` equals the profile's rank level.